In a fight room, other players' chat lines and emoticons never show up. The server relays them, but the client does nothing with them. No bubble appears over the seat, and nothing reaches the chat panel's history. Players need to see what others at the table say.

The fight-room section of CPlayerInfoData handles nothing for chat today. The network layer is getting receivers for the relayed chat and face messages. Those receivers read the seat position and either a 64-byte string or a face ID, then call into playerInfo. So the data side needs an entry point for each. I want one place to own both the history and the notification. m_lstChatInfo already holds CChatUnitData entries for the chat panel, so each incoming line or face gets appended there. After that I dispatch "eventPlayerChat" or "eventPlayerChatFace" on GameWorld with the seat and payload. The seat bubble and an open panel can both listen, and a panel opened later can rebuild from the list.

For faces I set bContent false and store nEmoticonID. Text entries leave bContent at whatever CChatUnitData defaults to, so I still need to check that the default means text. The UI listeners probably need wiring elsewhere. A test should pin down that each message appends exactly one entry with the right ucPos and kind, and fires the matching event once.